In FrmRh01, saving a non-working day and then reloading the shifts can fail or misbehave. After the background reload starts, the form is cleared, and that clearing queries the database over the same connection the reload is using. The form should still be cleared after every path, but without running into the reload that is in progress.

Right now `limpiaDatos()` runs once, unconditionally, at the end of the Try block. That happens after `BackgroundWorker1.RunWorkerAsync()` has already been started on the save path, and also on the path that loads the production cycles. According to the comment I'm leaving, `limpiaDatos` calls `FechaServer`, so it goes to the database over the same connection the background reload uses. Two queries on one connection at the same time can collide.

I'll call `limpiaDatos()` before `RunWorkerAsync()` on both paths that start the worker: after `dgvTurnosNoLab.Rows.Clear()`, and after `GuardarDatos`. At the end of the block I'll keep the call but guard it with `If Not Me.BackgroundWorker1.IsBusy`. That way the paths that only show a message or set focus, such as when no cycles exist or no concept is chosen, still get cleared. The paths that already cleared before starting the worker are not cleared again while it runs.

Moving the cleanup into the worker's completion handler would be an alternative. But that would change when the fields are emptied relative to the reload, so I'll keep it inline.

A test should save a non-working day and check two things: the grid reloads without a connection error, and the fields end up empty. Validation paths that don't start the worker should still clear the form.